File encryption in the common library misbehaves in several situations. Encrypting over an existing, longer file leaves its old trailing bytes in place. Using the same path for input and output does not work, although callers expect it to. A failed decryption, for example with a wrong key, can leave files locked. A truncated or damaged encrypted file should fail promptly with an I/O error rather than stall. Separately, list item descriptors that are equal except for their display options should act as one key in hash sets. Tests should hold all of this in place.

Today EncryptFile opens its output with FileMode.OpenOrCreate. When the target already holds a longer file, the new ciphertext overwrites only the start and the old tail stays behind. Input and output are opened one after the other with no try/finally, so an exception in the middle leaves both streams open. When input and output are the same path, the input is opened for reading with FileShare.Read and the output then has to be opened for writing on that same file. That probably fails, or at best writes over data that is still being read. DecryptFile has the same structure. The descriptor's GetHashCode adds DisplayOptions, which Equals does not compare, so two equal descriptors can land in different hash buckets.

The fixes belong in the crypto helper and the descriptor. A path that matches the output, compared case-insensitively, is written to a ".tmp" work file, which then replaces the output through FileSystemHelper.Move. The output is opened with FileMode.Create, and the closing moves into a finally block. I prefer a work file to reading the whole input into memory first, because these files can be large. DisplayOptions leaves the hash, so the hash covers the same fields as Equals. In this test file, the job is to pin each of these behaviours down.

For truncation, I write 300000 zero bytes at both the crypt path and the back path before the existing round trip. Then I assert that the encrypted file is shorter than 100200 bytes, which leaves room for the header and padding on top of 100000 bytes of data, and that the decrypted bytes equal the original exactly. For the same-path case I use compressible ASCII text, 20000 "rad i" lines, and call EncryptFile with compress set to true so the blockwise path runs as well. I check that the file changed on disk and that decrypting in place restores it.

For cleanup on failure, I decrypt with an all-zero key, which is not the key the file was encrypted with, and expect some IOException. I then open both the input and the failed output with FileShare.None. If either handle had leaked, that open would throw. The output file probably exists at that point, because it is created once the header check passes, so opening it with FileMode.Open is reasonable.

The cut-middle test covers a damaged file. Using the header sizes, 56 bytes plain and 64 compressed, I keep the header, 100 whole 16-byte cipher blocks and 8 more bytes, then append the final 8 bytes of the file, which stand for the end marker. This keeps the file well-formed in length and structure while the content in between is missing. A reader that trusts declared lengths could probably wait for bytes that never arrive. So I run decryption on a task, require it to finish within 30 seconds through Task.WhenAny, and require its inner exception to be an IOException. I loop over both compress settings.

For the descriptor, two ListViewItemDescriptor objects share a Name and differ only in DisplayOptions set to BOLD. I assert they are equal and that a HashSet of GenericDescriptor keeps just one of them. The new test calls need imports for collections, text, tasks and the presentation namespace.